The two API servers, the plain-text TCP line server and the HTTP POST server on 127.0.0.1, need ports a user can change. If another program already holds a port, that server cannot start. Each port should be kept in the program's saved settings. It should survive a restart, and older settings files that lack it should still fall back to the usual defaults.

The settings module copies each public setting, such as intPowerMoving or strApiPassword, into an xml_ property on the serialized settings class when saving, and reads it back when loading. The API ports live as globals in the public declarations with defaults of 8101 and 8102, and the two server classes bind to those globals. So the plan is to add two integer properties, xml_intAPI1Port and xml_intAPI2Port, to the serialized class. Save copies intAPI1Port and intAPI2Port into them, and load copies them back.

The edge case is an older settings file without these elements. After deserializing, the integers come back as 0, and copying that blindly would make the servers bind to port 0. So on load I only take a value above 0, the same way intPowerMoving falls back to 80 when it is 0. I put the port reads before strBotComName because the comment there warns that a throw on the port-name assignment skips every later setting. A test should check that a save and load round trip keeps a non-default port, and that a missing element leaves 8101 and 8102. Where the UI exposes these ports, if anywhere, still needs a look.